The memory-column loading code casts `inMemoriesDS.GetValueInt("MemoryFileName")` to int, even though the value is already an int. A comment sits beside it explaining the redundancy. Remove this noise so the assignment reads like its neighbours, with no change in behaviour.

When each Memory is filled from inMemoriesDS, MemoryFileName is assigned `(int)inMemoriesDS.GetValueInt("MemoryFileName")`. A two-line comment admits the cast does nothing because GetValueInt already returns an int. ID and Type come from the same accessor with no cast, so this one line stands out. It also makes a reader stop and wonder whether the column or the property type is special. The comment only exists to justify code that shouldn't be there.

I'll drop both the cast and the comment and assign the GetValueInt result directly, matching the lines around it. Other spots in the project are getting the same treatment: redundant interface casts and `as` conversions on list adds and out assignments, and a `(string)null` argument. An identity conversion on an int compiles the same way, so behaviour shouldn't change. No new test is needed beyond checking that MemoryFileName is still populated from its column when products are loaded.